The tests for the CefSharp compatibility helpers check details the fakes should not need to track: which object got bound, and a log of calls passed on to the base download handler. Trim the fakes and tests so they check only the behaviour that matters. A registered object must use camel-case JavaScript names. The download callback must be answered and disposed.

Right now the download test calls `OnBeforeDownload` with a fresh `BeforeDownloadCallback`. It expects the callback to end up with an empty path, the dialog shown and itself disposed. It then also asserts that `baseHandler.Seen` is empty. The registration test keeps a `bound` object and checks it by identity against `browser.JavascriptObjects["app"].Bound`. It reads the camel-case flag through `.Options.CamelCaseJavascriptNames`. Both extra checks only make the fakes record more state: a call log on the base handler, and a stored object plus options record for each name. Neither check adds anything to what the helpers are meant to guarantee.

I'll flatten the fake browser's `JavascriptObjects` entry so it exposes `CamelCaseJavascriptNames` directly. The fake types elsewhere then need adjusting, and `Seen` on the base handler probably goes away. Any other tests that use those members still need a look. After this, the tests should pin down three things. The callback tuple is ("", true, true). Registering via `CompatibleJavaScriptBindingOptions` sets camel-case to true. Calling `RegisterAsyncJavaScriptObject` on a null browser still does not throw. For that last call I pass a fresh `new object()`, since `bound` is no longer needed.